The client's view models still rely on the TaskEx helpers for background work and delays. These come from the older async add-on library rather than the standard framework. Moving off that dependency keeps the async code building against the standard framework and makes it consistent and easier to maintain.

In this notification view model, DeleteBulletin offloads the BulletinInvoker.DeleteData call with TaskEx.Run. It then awaits the result and shows a dialog when IsSuccessful is false. TaskEx belongs to the compatibility shim for older framework targets. If the project now targets a framework where Task.Run and Task.Delay exist, the shim is redundant. Keeping it ties every async call site to an extra package. The fix is a one-to-one swap to Task.Run, plus adding a using for System.Threading.Tasks, which this file does not import yet. Behaviour should be identical: the lambda, the awaited result and the error path stay as they are.

The same swap is needed across the other view models that call TaskEx.Run or TaskEx.Delay. That covers the route ordering, station info, map, export and bulletin publishing code. Each of those files also needs the using. The project reference to the old async package probably needs removing afterwards, and that still needs a look. The main check is that everything compiles with no remaining TaskEx references. A quick smoke test of deleting a bulletin should confirm both the success path and the failure dialog.